The project does not compile. Several pages, RestaurantMenuPage among them, are split across more than one partial class file. More than one part declares the same parameterless constructor and the same XamlCompilation attribute. RestaurantMenuPage's list templates also point at factory methods that don't match what the rest of the page provides. The pages should build again and look and behave as before.

Right now this part of RestaurantMenuPage declares a parameterless constructor that calls InitializeComponent and carries [XamlCompilation]. Another partial of the same class, the one marked with XamlFilePath, does the same. The compiler rejects the duplicate member and the repeated attribute. The same pattern breaks OrderDetailPage, RestaurantCardMenuPage and RestaurantCardMenuTabPage, so I'll fix those in the same pass. I'll drop the constructor and attribute here and also in the part marked with XamlFilePath. This part only builds the controls in code. I still need to check that exactly one part of each class keeps a constructor that calls InitializeComponent. If none does, the implicit default constructor would leave every field null and the page empty.

The list templates here reference CreateGroupHeaderCell and CreateDishCell, which probably aren't what the other parts define. I'll point them at CreateMenuItemCell and at CreateHeaderTemplate, which already returns a DataTemplate and so isn't wrapped again. I'll also remove the using directives that nothing uses any more. A check should confirm the project builds and that the page shows its group headers and menu items.